In the Mifare configuration control, the handler that reacts to output format changes keeps its flag in a variable called `hide`, but that variable is true when the options should be shown. Anyone reading it would expect the opposite behaviour. The variable should be renamed so it says what it means, with no change in behaviour.

Right now OnOutputFormatChanged computes `!outputFormatControl1.Hex` and stores it in a local named `hide`. It then assigns that to LengthOptionVisible and FormatOptionVisible on all four data block controls. So when hex output is on, the value is false and the options become invisible. When hex is off, the value is true and they become visible. That matches the comment, which says to hide the options when hex is shown. The name is the only problem: `hide` being true makes things visible. A later edit could easily "fix" this by negating the value and break the behaviour.

The smallest honest fix is to rename the local to `showOptions`. I considered flipping the expression to match the name `hide` and negating it at each of the eight assignments. That adds noise and risk for no gain. It is a pure rename, so a test only needs to confirm that hex mode still hides both options on all four controls and non-hex mode shows them.